Settings of type RSS, Account and DateTime get no editor in the settings panel today. Their factory branches are compiled out behind the AREA_EDITORS_OUT guard, so these items produce no view controller. The editors for these three types now exist in the build, so each type should show its proper editor again.

In the settings view controller factory, the RSS, Account and DateTime cases each sit inside their own AREA_EDITORS_OUT block, so none of them is compiled. For those item types `result` is probably left unset and the item renders without an editor. Now that the RSS and Account editors are in the build as `RssSettingItemViewController` and `AccountSettingItemViewController` under the `SettingViewControllers` namespace, and `SettingItemDateTimeViewController` is available as well, I can drop the guards for these three cases. The class names differ from the old `SettingItemRSSViewController` and `SettingItemAccountViewController` references, so I point at the new classes. I use `global::`-qualified names because a relative `SettingViewControllers` could resolve inside this file's own namespace and pick the wrong type.

I leave IndicatorComboBox and the cases after it behind the guard, since their editors still need checking. I should confirm that `SettingItemDateTimeViewController` resolves from this namespace. A test should build each of the three item types and assert the factory returns the matching controller type, not null.